The radar configuration tests build their own copy of the radar's Unity container: the bootstrapper and RadarModule registrations, a fake profile service pointing at a temp folder, a do-nothing UI host, and cleanup. The radar job tests already build nearly the same container, so the two setups have drifted. For example, they use different light names and different ways of placing the profile home. I want both fixtures to build the radar from one shared setup, so that a registration change only has to be made once. Both suites must also stay safe to run alongside each other.

RadarConfigurationTests currently builds its container entirely by hand. It creates a temp home folder, sets BLINK1_DEVICES to "light-1" and BLINK1_LOG_DIR, and registers an EventAggregator singleton and a private NoUIHost that answers every dialog with None or null. It also registers a private TempProfile whose HomeFolder is that temp folder, runs CommonModule, and then repeats the RadarModule registrations, including DisplayDriverFactory, DesignConfigurationModel and the design rule and trigger view models. Its Dispose deletes the folder. RadarJobTests does almost the same work with different choices: a Guid temp folder exported through XDG_DATA_HOME, the real UserProfileService, and a light called "radar-light". This duplication is why the two fixtures drift apart.

I'll turn the RadarJobTests setup into an abstract RadarContainerTests base class and have RadarConfigurationTests derive from it. The base needs to expose Light, temp and container as protected fields. It also gets a host field holding a RecordingUIHost registered as IUIHost, plus the design-configuration registrations that only the configuration tests had. With that in place, the derived constructor only has to initialise the IOutlookAdapter with an OutlookApplication. I prefer this to keeping TempProfile and NoUIHost in the configuration tests. The job tests already rely on the real UserProfileService reading XDG_DATA_HOME, so using it in both places tests the real path resolution instead of a stub. RecordingUIHost also does everything NoUIHost did, and it records what was asked, which the configuration tests may want to assert on later.

One consequence is that RecordingUIHost has to become public. The base class is public, so a protected field of an internal type would not compile. Another is that the base sets XDG_DATA_HOME for the whole process. RadarConfigurationTests therefore has to join the "XDG_DATA_HOME" collection, or xUnit could run it in parallel with the job tests, and each would point the other's profile at the wrong folder. RadarJobTests presumably keeps that attribute on its own subclass, and I need to confirm that.

Some pieces still need a look. The old setup also registered IRuntimeDetails, a singleton Log4NetLoggingService, a singleton WindowsFileSystem, and ran CommonModule. I need to confirm the base registers these, because the configuration tests resolve the radar service through them. The RulesFile helper goes away with the old home field, so any test that wrote DisplaySchedule.xml before resolving the service must now locate it under the UserProfileService home inside temp. Cleanup moves to the base Dispose, which should delete temp and restore the saved oldData value of XDG_DATA_HOME. The old Dispose only deleted the folder. The light name changes from "light-1" to "radar-light", so any literal uses of the old name should refer to Light.

After the move, the existing configuration tests should pass unchanged against the shared container. A rules file written into the profile home must still be what the repository loads on first resolve. The monitor's calendars must still appear within the existing 5000 ms spin.